The MarkDown notes view takes the title of its warning message boxes (for example, creating a folder outside the MarkDown notes root, or renaming something that is not a subfolder) from the main window. This ties a small view to MainWindow just for a caption string. The boxes should keep working as they do today, with a caption that does not depend on the main window.

Today MarkDownView passes MainWindow._ClientName as the caption of three MessageBox.Show calls. The first fires when a user folder is created while the selected node is not "MarkDownsRootFolder". The second fires when a rename is tried on anything but a MarkDown subfolder. The third fires when a note is created while the selected node is not "MarkDownsSubFolder". That makes MarkDownView reach into a static field on MainWindow, a UI class, for what is really a fixed application caption. Other new shared code in the project already reads values from a Constants class, such as Constants.ImageFolderName and Constants.MaxFailureCount. So I'll point all three captions at Constants.MessageBoxTitle rather than keep the MainWindow field or add a local string in each view.

The message texts, buttons, icons and the conditions around them stay exactly as they are; only the caption source changes. Constants.MessageBoxTitle has to exist in that Constants class and should probably hold the same text _ClientName held, so users see no difference. Other views likely use MainWindow._ClientName the same way and still need a look. A check should confirm that each of the three guarded actions still shows its warning, with an unchanged caption, and returns or skips as before.